In the CDS storage service, several local variables are misnamed. One is named for a parent object id but holds a server path. Another has a misspelled "Reponse". Others misdescribe what they count or contain. Readers get misled about what the code does, so the names should match what the values really are, with no change in behavior.

In the child-enumeration loop, the value read from the "pathServer" metadata property, defaulting to an empty string, is stored as parentObjectId. It is then passed as the second argument to the CDSNode constructor. The name suggests an object identifier, but the value is a server path, so I'm calling it serverPath. Where CdsDatabase already contains the path, the upload response built from GetNodeFromPath is spelled cdsUploadReponse, and I'm fixing it to cdsUploadResponse. These are purely local renames. The constructor arguments, the ContainsKey check on NodeId, and the response status and code all stay as they are.

The same cleanup runs through sibling files. There remoteNodeDictionaryCleaned becomes localNodeDictionaryCleaned, since it holds local nodes. Finalresponse becomes finalResponse, and a counter called minutes becomes emptyPolls, because it counts consecutive empty polls rather than clock time. No test targets a rename directly. The existing tests for enumeration, upload and polling should still pass unchanged, which shows that behavior is the same.